The plug-in loading code has several names that say the opposite of what they mean or are simply misspelled. In the assembly wrapper, the property exposing the wrapped assembly is spelled `Assmbly`. A flag called "public instance" is actually true for abstract types. Interface-lookup locals are named `l_s` and `l_strls_plugin`. The loader and dispatcher have similar inverted flags. Comments currently have to warn "despite its name". I want these names to say what they hold, so the code reads correctly without those warnings. Loading and matching behaviour must stay exactly as it is.

In this wrapper class, the type scan reads `l_typtemp.IsPublic`. It also sets a flag to whether the Abstract attribute bit is set, and interfaces count as abstract. It only goes on to the name check when the type is public and that flag is false. The flag is named `l_blnPublicInstance`, so the comment has to explain that it really means "abstract". Renaming it `l_blnAbstract` makes the condition `l_blnPublic && !l_blnAbstract` read literally. The comment then shrinks to a note that interfaces count as abstract. In the interface search, `l_s` holds the last interface name examined, which the error message uses and which stays "[all]" if the failure comes first. `l_strls_plugin` is the "Namespace.Name" string compared with `astrInterface`. I'm renaming them `l_strInterfaceName` and `l_strInterfaceFullName`. The comparison, the ignore-case argument and the message layout all stay as they are.

I'm renaming the property itself rather than adding a correctly spelled alias. Keeping both names would leave the typo alive, and the callers are inside this project. That makes renaming a breaking change for them. The command handler reaches it through `objPlugItem.Ass.Assmbly`, and it and the loader both need updating together. So does the `Ass` field on `PlugItem`, which becomes `Assem`. The loader's local `ass`, the inverted `failed` flag (really "found") and `bValidPlugin` (really "skip") get the same treatment. I still need to search the rest of the solution, and any external plug-in host, for other uses of `Assmbly` or `Ass`. A missed one is probably a compile error, but reflection or late-bound access would only fail at runtime.

No behaviour should change. A test should check that loading a directory still returns the same plug-in types. Abstract classes and interfaces must still be excluded. A type matching several entries must still be added once per match. A failure inside the interface search must still report the last interface name, or "[all]" if it fails before any.